The request object in the Downloader coroutine that fetches video info from the Galdanix server is named `hs_post`. That name suggests a POST submission, but the code only builds a GET request from a URL. The variable should be renamed to match what it really does. Behaviour must not change.

The coroutine builds `url` from `kUrlServerGaldanix`, `idVideo` and "app_windows", then creates a `WWW` from it. The local holding that object is called `hs_post`. The name looks carried over from a high-score posting routine, since no form data is attached and the request is a plain GET. The code then loops on `isDone` with a timeout check, yields the request, builds a `JSONObject` from its `text`, and logs and breaks out if `error` is non-null. A reader could easily take it for a submission.

I'm renaming the local to `www`, the generic name for a Unity WWW request, and updating every use in the wait loop, the yield, the JSON parse and the error logging. The variable is local to this coroutine, so nothing else in the file or project should be affected. The only risk is missing a reference, which would fail to compile rather than change behaviour. No new test is needed beyond checking that the download still parses and still logs errors.